SumListByCode in the reports code is harder to read than it needs to be. It wraps a LINQ method chain in a redundant query expression and filters with an anonymous delegate. It should read plainly and behave exactly as it does today, in step with the naming cleanup elsewhere in the project.

SumListByCode builds its list of distinct item codes in a roundabout way. It takes lst.Select(x => x.ITMCODE).Distinct(), wraps that in a from/select query that selects each element unchanged, then calls ToList. For each code it gathers the matching rows with lst.FindAll and an old-style delegate whose parameter is oddly named xw. The query wrapper adds nothing, and the delegate syntax is noisy next to the lambda already used a few lines above. I'll call ToList directly on the Distinct chain and pass FindAll a lambda.

I'm keeping FindAll and leaving the loop alone rather than rewriting it as a GroupBy. A GroupBy would also remove the repeated scans, but it is a larger change to the totals logic, and this pass is meant to be readability only. Distinct's ordering and the sameCode[0] access stay as they are. A test should feed rows with repeated and unique ITMCODE values and confirm that the summed output is the same before and after.